Downloads fail when the target folder is a network share such as \\server\share. The destination path loses its leading double backslash, so the file cannot be written. Separately, a server that sends no Last-Modified header makes the finished download throw instead of completing normally.

The code builds theFileName and then collapses runs of backslashes down to one, to clean up doubled separators. That is fine for local drive paths. But when PathToDownloadTo begins with \\, the UNC prefix gets collapsed too, and the result no longer points at a share. Rather than rewrite the normalisation to skip the first two characters, I'll keep it and, when PathToDownloadTo starts with \\, put one backslash back in front. The collapse always leaves a single leading backslash in that case, so adding one restores the \\ prefix. A test should check that a UNC destination keeps exactly two leading backslashes and that a local path comes out unchanged.

After writing the file, the code sets the file's timestamp from the response's Last-Modified header through Convert.ToDateTime. When the header is absent the value is probably null, and that call or SetLastWriteTime then fails. I'll read the header into a local first and only set the time when it is non-empty. The file then keeps its local write time in that case. A date the server sends in a format that does not parse would still throw, and I'm leaving that as it is.